The map tab can stop working for good. When a background batch load clears the map and asks for a fresh load, that request can leave the map view model in a state where every later appearance of the tab does nothing, so pins never come back until the app restarts. A later appearance can also be silently swallowed after a reload has already happened. The map should reload each time it is shown, whatever the background loaders did before. Separately, the map load still writes ad-hoc trace lines to a file under /tmp; those should go.

OnAppearing is guarded by `_onAppearingInProgress`. The early exit just above where it is set is probably a plain "already running, return" check, and the flag is set to true before any work starts. It is cleared only near the end, just before `App.EndMethod`. Between those points there is an early return for `_interrupted`. A background batch loop sets that flag after clearing the map, and it also schedules a new OnAppearing. The current call clears `_interrupted` and returns, but it leaves `_onAppearingInProgress` true. From then on every call, the scheduled one included, hits the guard and returns at once. That explains a map that never fills again. The fix is to clear the guard flag on that return path as well. I'll also extend the comment so nobody later removes that line as redundant.

There is a second, subtler path. When `_backgroundLoad1Interrupted` or `_backgroundLoad2Interrupted` is set, the current call waits 3000 ms and then goes on to take `MapLocker` and load. That load is effectively the reload the stopped loaders wanted. Their scheduled OnAppearing may arrive while this call holds the guard, so it gets turned away, but `_interrupted` stays true. The next real appearance of the tab would then consume that stale flag and return without loading. So once the delay is over, this call should reset `_interrupted` to false itself.

I considered letting the `_interrupted` branch fall through into a normal load instead of returning. I'm not doing that. The existing comment explains that the split is there so two loads never run at once. The scheduled call does the reload, and `MapLocker`, which is static, serialises loads across instances of the view model. Clearing the two flags at the right moments keeps that design intact. Making the guard a counter or a lock would be a bigger change than this bug needs.

The trace writes to `/tmp/maptrace.txt` were debugging aids scattered through OnAppearing: at start, around the locker wait, after fetching flats, in the catch block, and at the end. They go entirely. The catch block keeps its `Log.E` call, and the locker handling stays the same, with release in the finally block and also in OnDisappearing. I should still check that the background loops which set `_interrupted` and the `_backgroundLoad*Interrupted` flags do what the comments describe.

The tests should drive the real app. They should go through first run to the feed, switch to the map tab, and check that pins match the feed's listings that have coordinates. They should also force an interrupted background load, then switch away from the map and back. The key assertions are that OnAppearing after the `_interrupted` return still loads pins, meaning `_onAppearingInProgress` is false afterwards, and that after a reload following the delay, the next appearance is not swallowed.